Two disintegration tests repeat the same steps: log in, open the bag, click the disintegration button, then wait for the page to list a card. The copies have already drifted apart. The first waits until the first card row shows and the bag has closed. The second waits only for the second card row and never checks that the bag closed. Every new test in this class adds another copy. The page should be opened in one shared way so all these tests wait on the same condition and fail with the same messages.

In both tests the setup is written out inline. `run.LogInToMain()` is followed by clicking `ScorllItemButton(Clone)6/UpButton`, then waiting for `ButtonDisintegration` to be shown, asserting "the bag did not open" if it never is, and clicking it. After that the copies differ. The spare-player test waits for `DisintegrationAnchor/E_CARDS_PLAYERCards1/IndexValue` and for `BagAnchor` to be hidden. The two-spares test waits only for `E_CARDS_PLAYERCards2/IndexValue`. So the second test could go on while the bag is still on screen, and it never checks that the first row rendered before it clicks `E_CARDS_PLAYERCards1/ButtonSelect`.

I'll move the sequence into one private static method on the test class that takes the `GameRun`. It will use the stricter wait from the first test: first card row shown and bag hidden, with the failure text "the disintegration page did not list a card". I'm not making the expected row a parameter. The only need for one is the second test's check on the second row, and that reads better as its own assertion after opening. A parameter would also let the bag-closed check be skipped again.

The edge case is timing in the two-spares test. It used to poll until `E_CARDS_PLAYERCards2` appeared. Now it will poll until the first row appears and the bag is gone, then check the second row once, with no waiting. That works only if the page fills all its rows in the same update, which is probably true since the list comes from one reply. If that assertion turns flaky, the fix is to go back to `run.RunUntil` for the second row, not to drop the check. The message "the disintegration page did not list two cards" stays, so a failure still points at the missing second row. The rest of the two-spares test does not change: selecting the first card, clicking `ImageButtondisinte`, and waiting for exactly one `/zqtx/prop/chip` request.

No production code changes, and no new test is needed. The existing tests still check that only `900013` is listed with its name and no second row when there is one spare, and that a decompose is sent when there are two. Both should still pass, and the second now also confirms that the bag closed and the first row rendered.